The quick-stronger task panel is hard to read because its locals have meaningless names. There are numbered names like flag2 and obj2, generic ones like text, flag and value, and a redundant string copy in the click handler. Anyone changing the panel has to trace each variable to learn what it holds: a flag message, a mall page index, whether an effect is shown, a cost sprite name, or the panel's own game object. I want these locals named for what they hold, with the duplicate removed. Behaviour must stay exactly the same, so later work on the panel is safer.

The panel works, but its method bodies read badly. ChangeState builds a msg.Flag called flag2, sets resetT to 2 and key to 3, sets flag to 1 or 0 from the state argument, and sends it with "SetOneFlagState". The name flag2 implies there is a flag1 somewhere, and there isn't. I'll call it stateFlag. In toViewInfo the parameter is obj. Every other click handler here takes go, as OnClickBtn does, so I'll rename the parameter to go. The lookup through getToolVOByID, the id assignment and the fallback to ModuleAtlasPath("fayin", …) all stay as they are.

OnClickBtn copies name into text and then compares text against "BtnEnter" and "BtnClose". The copy does nothing, so I'll drop it and compare name directly. The structure, with the negated "BtnEnter" check and the nested "BtnClose" branch that destroys the game object, stays untouched. I considered turning it into a switch, but that would reshape the control flow. It would also make the change less obviously behaviour-preserving. This is meant to be a pure naming cleanup, so I'm keeping the if/else.

Inside the "limitBuy" branch, value is the page read from openParam via JsonUtil.getInt with default "0". It is then passed as the last ModuleParam argument for "Mall". I'll name it mallPage. I'm inferring the meaning from how it is used to open the mall, so I should check ModuleParam's parameter to confirm the name fits. In the refresh code, flag is true when strongerVO.itemEffect is non-empty, and it drives both creating effIcon and SetActive on it. hasEffect says that plainly. Further down, text holds "money_" + costType and is used as both the atlas key and the spriteName, so costIcon describes it.

The show/hide tween method uses obj in one branch and obj2 in the other. Both hold ((Component)this).gameObject. Each lives in its own block scope, and args is already declared separately in both branches. That means I can give both the same name, panelGo, with no conflict. This leaves the two branches differing only in their tween arguments, which makes them easier to compare.

Each rename has to be applied at every use in its scope. The risks are missing one occurrence or shadowing something. The new names stateFlag, go, mallPage, hasEffect, costIcon and panelGo should be checked against the fields of this class and BasePanel so I don't hide a member. toViewInfo, OnClickBtn and ChangeState are private and probably wired up as delegates. Renaming a parameter doesn't change a delegate signature, so registrations elsewhere are unaffected. The string values "SwithOutEnd", "SetOneFlagState", "menuOpen", "Mall" and the button names must stay exactly as they are, misspelling included, because other code or iTween matches on them.

There is no logic to test. Still, a quick check is worth doing. Toggling state should still send a Flag with resetT 2, key 3 and flag 1 or 0. Clicking BtnClose should still destroy the panel. A limitBuy entry should still open the Mall with the page from openParam. An entry with an itemEffect should still show the effect icon, and one without should hide it. The cost sprite should still use the "money_" prefix for both atlas and sprite name. A compile succeeding plus these manual checks is enough.